The test suite has many small, closely related facts that each repeat the same setup and teardown. One example is a separate URL-encoding test that sits next to the variables test. This makes the suite slower and noisier than it needs to be. Each related scenario should be folded into a single test that covers the same behaviour. Coverage must stay the same: the selection, clipboard and argument variables are still URL-encoded when asked, and the work folder is still honoured.

The variables test already wraps its body in a try/finally that calls clearVariables() before and after, and it runs echo-based operations through run(). The separate URL-encoding fact repeats the same scaffolding just to set "sel" in Manager.OperationVariableDictionary, put "c&d" on the Clipboard and add "e f" to Manager.ArgumentTexts. It then sets IsValiableUrlEncode on an operation echoing "$sel$,$cb$,$word$" and expects "a+b,c%26d,e+f". I will move that block into the variables test, just before the work-folder check, and rename the test so its name says the variables are URL-encoded when asked. I will also delete the standalone fact.

The one edge case is leakage. The encoding block leaves the selection, clipboard and arguments set, so I will call clearVariables() again before the work-folder part. That way the pwd run is not affected by leftover arguments. The final clearVariables() in finally stays in place. The test should still pin down the exact encoded string, including "+" for spaces and "%26" for the ampersand. It should also pin down that the work directory matches Path.GetTempPath() with the trailing slash trimmed. Other test files are being merged the same way, and sharing the file-dialog helper probably means making AnswerFileDialog internal.